The designer-generated color assignments in our forms and UI elements are hard to read. Each `Color.FromArgb` call wraps every channel in nested `(int)(byte)` or `System.Byte` casts, which buries the actual values. We want these calls to use plain integer literals throughout the project, so the colors can be read and compared at a glance, without changing any rendered color.

In this form, `listDownload` and `mlExplorer` both set `SelectedColor` and `SelectedDefocusColor` through `Color.FromArgb` calls. Each channel is written as `((int)(((byte)(178))))`, and the same pattern repeats for 199 and 210. Every value is already a small literal between 0 and 255, so the byte cast never truncates anything and the int cast only widens it back. Writing `FromArgb(178, 199, 210)` picks the same three-argument int overload and produces the same color. The other UI element files follow the same pattern, including the older `((System.Byte)(n))` spelling and four-argument alpha forms such as `FromArgb(191, 94, 141, 167)` and `FromArgb(0, 255, 255, 255)`. With four arguments, the first one is alpha, so the argument order has to be kept exactly.

I could pull the repeated 178/199/210 into a shared color field. That would move the values out of designer code, though, and the designer may rewrite or fight it. Plain literals keep the files designer-friendly. Reopening these forms in the designer might bring the casts back, which is probably acceptable. There is no behavior to test beyond checking that the colors are unchanged, for example by asserting that the selected colors on `listDownload` and `mlExplorer` still equal ARGB 178, 199, 210.